Canceling a projector search does not reliably stop it. The status label does not end up reading "Canceled", and later addresses can still be probed and added. Cancel should end the search at once and leave the "Canceled" status. Anything found before the cancel should still appear sorted in the list.

When Stopper is set, both cancel checks in the search loop set Status_Label to "Canceled", reset progressBar1 and clear Stopper, then use break. A break only leaves the innermost enclosing loop. Given the symptoms, execution probably carries on past that point: more of the scan runs, the status text gets overwritten, and an address such as 127.0.0.9 can still be added. Returning from both checks ends the whole search. The finally block still runs, so Start and Cancel are restored as before.

The return would skip main.SortList(), which today sits after the loop. I am moving that call into finally so the list is sorted once whether the scan completes, is canceled, or throws. Sorting a partial list is harmless. The test should cancel mid-scan, then check that the label stays "Canceled", that 127.0.0.9 is never added, and that Start becomes enabled again.